When an LDAP bind fails for a reason other than bad credentials, the disposed connection stays in the tracked connection list where later code can reach it. Also, server certificates are accepted whenever the chain verifies, even when issued for a different host. Both should be fixed.

In the catch for LdapException, any error code other than BadUserNameOrPasswordErrorCode disposes ldapConnection, then may retry without SSL on ProtocolErrorCode. The connection was already put into ldapConnectionList, and nothing takes it out, so the list keeps a dead object. I drop it from the list before Dispose. I use RemoveAll with a reference comparison rather than Remove, so every entry pointing at that instance goes, in case it was added more than once.

The certificate callback builds an X509Certificate2 from the raw data and returns Verify() alone, so a certificate that chains correctly is accepted whatever host it names. I want it also to require that the certificate names the server this connection targets. ADHelper.MatchesServerName should do that, given the connection and certificate, but I still need to check how it treats wildcards and alternative names. Tests should cover a valid chain with the wrong host being rejected, and the list no longer holding a connection after a failed bind.